A parcel sent from the menu is only an in-memory email. Its drawings never reach a later session, so the gift is lost once the game restarts. The online service should keep each user's inbox, so the parcel's drawings arrive at the next start after a fresh boot on the same service.

Right now Email.emails is a static in-process list, and Email.Add just appends to it. The parcel test asserts that a gift email sits in that list, then continues to the main menu and starts a new game in the same process. That passes only because the static list survives. A real restart would lose it, and so would the drawings. I'll route Email.emails and Email.Add through Database so the inbox lives with the user's data on the service, the same way cargoList already does. The alternative is to serialize the static list separately, but that would duplicate what Database already handles for each user.

The MenuTests case should then reboot with Game.BootOnTheSameService(Platform.login) rather than ContinueToMainMenu. It should check that the drawings are present at the start container after the new game. The direct check on Email.emails after sending no longer pins the behaviour, so it goes. Cargo counts are still checked before the reboot. The online tests are probably worth folding the same way, with cargo and score carried across a reboot. Database.GetEmails and AddEmail still need writing, and whether the persistence works has to be checked against the service.